In the print view, the model stands on the build plate without any sign of how tall it will print. Users want the model's height shown beside it, in centimetres and inches, for example "9.0 cm" over "3.5 in". It should disappear again when they go back to editing the model.

This test scene registers prefabs with Resources.Register. The Root prefab is built with PoseAnalyzer, a PropControl that takes no touches, and other parts, but nothing on it measures or labels height. A DisplayDimensions component probably exists in game code and probably loads "Prefabs/DimensionEffect" to show the marks. Neither is wired into this scene. I'll register a DimensionEffect prefab that copies the hierarchy the component probably looks up by name. That is a "Center" child holding a TextMesh, plus "Top" and "Bottom" ends, each with plate/plate nested under it. Then I'll hang DisplayDimensions on a "Dimensions" child of Root. The exact names the component searches for still need checking against its code.

The print test should pin down the text for a model 1.8 units tall: "9.0 cm\n3.5 in". That fixes the unit scale and the rounding. After the back tap returns to modelEditing, GetComponentInChildren<TextMesh>() on the bot should be null, so the effect must clean up when the mode changes.